The avatar importer component still calls graphics and event APIs in their older forms, which the newer XNA framework the project is moving to no longer accepts. The enabled-changed event hookup, the creation of the small square avatar render target, and the point-filtering setup for the enlarged avatar preview all need to work with the new framework. The preview must still look the same: a blocky, unsmoothed avatar drawn six times larger, with depth-correct rendering into its target.

Today Initialize subscribes to EnabledChanged with a plain EventHandler. The render target is built with a mip-level count of 1 and only a surface format, and a separate DepthStencilBuffer supplies depth because the target cannot share the back buffer's depth buffer when the sizes differ. Before drawing, the code sets only SamplerStates[0].MagFilter to Point, so the 32-pixel target stays blocky when scaled up. Under the new framework the event is EventHandler<EventArgs>, RenderTarget2D takes a mipmap bool plus a depth format, and sampler states are immutable objects, so setting a single field no longer works.

I am following the same pattern the rest of the port uses. The handler becomes generic. The target takes false for mipmaps and Depth24Stencil8, which matches the format of the separate depth buffer, so the depth now belongs to the target itself. The sampler slot gets SamplerState.PointClamp. That choice also makes minification point-filtered and sets clamp addressing. For a single upscaled sprite this should make no visible difference, but it is wider than the old mag-only setting.

Other parts of this file still need a look. The _AvatarDB DepthStencilBuffer and the _AvatarRT.GetTexture() call probably have no equivalent in the new framework, and the SpriteBatch Begin arguments may also need updating. A check should confirm that the preview renders with hard pixel edges at six-times scale and that the avatar's depth ordering is still correct inside the target.